The shared base class for sortable, comparable core objects is called `prideDex`. That name says nothing about what the class is, and it is hard for maintainers to read. The class should have a clearer name, `otObject`. Every subclass and every reference across the codebase should use the new name so that everything still builds.

`IntArrayComparator` derives from `core.talleVia.prideDexs.prideDex` and also implements the generic comparer interfaces for `int[]` and `IArray<int>`, plus `IObject`. The base class is being renamed to `otObject`. Its nested comparator and the factory that callers such as `Lexicon` use are renamed the same way. The base class has no alias under the old name, so this class would stop compiling unless its base list is updated. The namespace `core.talleVia.prideDexs` is not being renamed, so only the type name changes here.

The alternative would be a shim class named `prideDex` that derives from `otObject`. I'm not taking that route: it would add a second type to the hierarchy and keep the unclear name in use. The comparator's own interfaces and behaviour stay as they are. Other subclasses, such as `RCContentLocationClass`, need the same edit, and every remaining `prideDex` reference still needs a search. The project compiling is the main test. A quick check that `IntArrayComparator` still orders arrays as before would confirm the base-class swap changed nothing.